The viewer-settings panel, which lets users map file extensions to external result viewers, still refers to the result-viewer info type by its old lornetro-prefixed name. Related types elsewhere in the project, such as the check control and the debug helper, are moving to a new prefix, and this type is being renamed the same way. Until the panel follows suit it will not build against the renamed type. The panel should compile against the renamed type and behave exactly as it does now, including how it lists, edits, adds and validates viewers.

The panel keeps its data in a tree. The root has extension nodes, and each extension node's Tag is a string. Under those sit viewer nodes, each with a Tag holding a lornetroResultViewerInfo. The SelectedViewer property returns that object only when the selected node's Tag is of that type, and null otherwise. The text-changed handlers for the executable path, the name and the command line write through it. GetResultViewers walks the tree and casts each viewer node's Tag. SetResultViewers copies every incoming item with the five-argument constructor so that edits don't leak into the caller's list. Adding a viewer creates a default object: used is true, with no executable or alias, a template of "{0}", and the parent's extension. The before-select handler casts the Tag to check for an empty ExeName.

The type itself is being renamed to iosoResultViewerInfo, alongside iosoCheckCtl and iosoDebug in the other files. Every reference here uses the old name, so this file has to follow. Nothing about the data or the flow is wrong. The need is purely to keep the naming consistent and the build working.

I could paper over it with a using-alias that maps the old name onto the new type. Other files do use aliases for some types. But the point of the rename is to retire the old prefix, and an alias here would keep it alive in exactly the place that manipulates the type most. So I will replace each occurrence directly: the property type, the GenerateCaption parameter, the locals in the text-changed handlers, the casts in the extension-rename loop and in the before-select check, the list types and constructor calls in GetResultViewers and SetResultViewers, and the constructor for a newly added viewer. The comments that name the type, including the Russian one above SelectedViewer, should use the new name too, so they don't describe something that no longer exists.

One subtle spot is the is-check in SelectedViewer. A cast to a missing type fails to compile. An is-check against a type that still exists but is no longer the one being stored would compile fine and quietly return null everywhere. If both names coexisted for a while, a node tagged with the old type would look like a non-viewer node. That is another reason to convert every construction site in this file at once. The new-viewer Tag and the SetResultViewers copies are the only places that create the objects here. The extension-rename loop casts every child's Tag without checking, so every child must carry the renamed type.

Beyond this file, anything that calls GetResultViewers or SetResultViewers passes or receives a List of this type. Those callers, and whatever serializes the viewer settings, probably need the same rename, and I still need to check them. If the type's name reaches any persisted format, that deserves a look as well, so existing settings still load.

A test should confirm that behaviour is unchanged. Setting a list of viewers across two extensions and reading it back should give the same fields in tree order, as distinct instances from the input. Adding a viewer should produce an object that is used, has the "{0}" template and inherits the extension. Selecting an extension node or the root should make SelectedViewer return null. Leaving a viewer whose executable is blank should still be cancelled.